Homing projectiles misbehave over the network. A projectile's lifetime is checked against the absolute clock, not against how long it has existed, so it expires too early, or even as soon as it appears. When it despawns, clients destroy the object locally, which can break the networked object's despawn. The host and server need to reliably receive the despawn call too. Projectiles should live their full configured lifetime and then despawn cleanly everywhere.

Right now the server compares Timekeeper.instance.clock.predictedTimeOnUpdate directly against lifeTime. That is an absolute clock value, so once the match clock has run longer than lifeTime, every new projectile starts its despawn at once. The fix is to record a spawn timestamp in OnNetworkSpawn from the same predicted clock and compare the elapsed time instead. Using the same clock source on both sides keeps the subtraction consistent. Meanwhile, the non-server branch of the despawn path calls Destroy(gameObject) on a NetworkObject. Netcode should own that object's lifetime, so destroying it locally can make the server's later despawn fail or log errors.

Rather than destroying the object, I'll hide it on clients. I'll disable every Renderer in the children and turn off sphereCollider, which leaves the hit effect playing while the real despawn still comes from the server. StartDespawnRpc currently targets ClientsAndHost. I'm switching it to Everyone so a dedicated server runs the RPC body too, which matters because the comment says the server starts the shrink there. Other code that relies on the RPC target, or on clients destroying the object, still needs a look. A test should check that a projectile spawned late in a match survives for lifeTime, and that clients stop seeing it without any local destroy.